The TenantZenratix service cannot be queried by entity search the way its sibling services can. There is no ByEntitySearch, no NoAssociations and no paged form for its views, so clients cannot filter or page tenant data through the usual path. Those queries should be added in the same shape the other services use: authorization check, excluded filters, and the search list turned into a filter on the model. The read-only attribute-definition view has to accept members that live outside its own source file, so the generated definition can stay as it is.

Today LjvZenratixTenantAtributoDefinicao_Leitura is a plain `public class` deriving from Beltaro.Data.Entity. It carries the DataContract, BeltaroPublicationView and FunctionalPoint attributes. The FunctionalPoint text sets ReadOnly[true], names LJV_ZENRATIX_TENANT_MAIN as the parent entity and gives a SubQueryInfo. The entity-search queries I am adding to TenantZenratixDomainService go in their own partial file of the service. They call static hooks on the view types, for example LjvZenratixTenantMain.OnSearchingReplacement. Those hooks, and any other search helpers the views need, should probably also live in separate files. That is only possible if each view class is declared partial. So I am changing this view to `public partial class`, and the writable LjvZenratixTenantAtributoDefinicao gets the same change.

I could instead write the new members directly into the generated class body. But that mixes hand-written search code into the generated definition, and the other services keep the two apart. Marking the class partial changes nothing at runtime: the base type, attributes and fields stay the same.

There are a few things to watch. The companion part must use the same namespace, Beltaro.Opl.Integracao.Zenratix.BV.TenantZenratix, and must not name a different base type. It also must not repeat the DataContract or publication attributes, because attributes from all parts merge and single-use attributes would clash. I still need to confirm that OnSearchingReplacement, or its equivalent, exists for every view the new queries touch. The query code turns an empty condition into "true", so an empty or null serialized search should return every row the user is allowed to see, not fail. A test should pin down three things: the project builds with the companion parts, an empty search returns the unfiltered set, and paging with skip/take returns the requested window. The NoAssociations form should still reject callers who fail the custom authorization attribute.